The login tests for the water-ticket app stop at the happy path of registering a device and logging a driver in. Several behaviours drivers depend on have no tests. A wrong PIN should be refused. Forgot PIN should fetch a PIN the office changed. Reauthorizing should register the device again. A driver with no signature on file must sign before using the app, and the server must keep that signature. Logout and leaving the app mid-session should both require the PIN again. These tests are wanted so regressions in these flows are caught.

The test class already has a disposable FreshPhone fixture that gives me an automated App, a fake server Store, and a State() snapshot of server data. It also has the Driver.RegisterDevice and Driver.LogIn helpers, and the earlier tests in the file use them to register and log in a driver. What is missing is coverage of everything around that happy path. I want four new facts, each starting from a fresh phone so they don't share state.

The first fact covers a wrong PIN. I log Trucker1 Msit1 in with "9999" and expect the "Incorrect PIN." message, and the app should stay on MultiPinUserLoginPageTrucker. Then I enter "1111" and tap LoginOkButton. I wait for LogoutButton, check that the page is HomePageWater, and assert that IPinLoginManager.UserApiKey equals "msiwt1-trucker1-key". The key check matters because reaching the home page alone does not prove the right user was loaded.

The second fact covers forgot PIN and reauthorize. The realistic case is that the office changes a PIN while the phone still has the old one cached. So after registration I wait until "Getting users" is gone. Only then do I change the Pin in the store's user with that access key to "2468", because doing it earlier could let the initial user download pick up the new PIN and prove nothing. I pick the user, tap ForgotPin_Button, expect "Your PIN was downloaded.", and log in with 2468. Before logging out I wait for the home page sync through HomePageFlowAutomation, so that a sync still in flight can't interfere. Reauthorize goes through the confirmation dialog and the three agreement pages, then asks for a new device name, "cab 8", and the company code. To pin it down, I find that device in the server's Devices list and compare its AccessKey with DeviceCompany.AccessKey in the login manager. A new device with a new key proves the registration really ran again.

The third fact covers the signature. Trucker2 apparently has no signature on file, so login should land on SignaturePadPage. Accepting an empty pad should give "Signature Required". A handful of thin strokes (ten) should be rejected as "not clear enough", so I match that message with Contains rather than exact text. A denser scribble of seventy strokes should pass. The threshold itself probably sits in the signature code. These stroke counts are guesses meant to fall clearly on either side of it, not to measure it. After that I read the server state, find Trucker2's UserId, decode the stored Png, and check the PNG magic bytes. That shows the server stored an actual image and not an empty string. I also assert User.HasSubmittedSignature so that the client agrees with the server.

The fourth fact covers logout and resume. Logout should return to the PIN login page. Then I log in again, open Settings, and simulate the phone leaving the app and returning. The app should ask for the PIN again. After the PIN, the same driver should land back on SettingsPageWater rather than the home page, which I wait for by waiting until LoginOkButton disappears.

No production code needs to change for this. Still, the tests lean on fixture members: phone.Message, phone.LogIn, phone.Session.Phone.Leave/Return, and app.EnterSignatureStroke. I need to confirm those exist with these shapes, and add them to the fixture if they don't. The seeded data also has to match: PINs 1111 and 2222, Trucker1's access key, and company code 120701. That still needs a look in the seed, since the earlier tests only confirm part of it.